The login road tests stop at the server list: the only login test checks that "Server / Channel" and the first server entry appear and that the list was requested. Nothing covers what a player does next. A new account should choose a server and channel, see the skippable ship scene, enter a name, get the name-review notice and reach the look screen. An account that already has a character should see it listed and be able to enter the game, with the shard receiving the enter request. Without these checks, breakage after the server list goes unnoticed.

Today the first login test only logs in as "ann" and waits for the server list: "Server / Channel", "+ Server 1 ----------------", and the logged outgoing 0x12000008. The wrong-password test sets up its account by hand. It connects csSocketManager, builds a csSocketData with InitPacket and SetStruct for sP_CL2LS_REQ_LOGIN, sends it, then polls the log for the LOGIN_SUCC line. That manual request is the seed of what I need. The character-entry test needs an account with a finished character before the client starts, and doing that through the UI would mean replaying the whole creation flow in every test.

So I'll factor the raw client work into small helpers. Send packs any struct by its marshalled size and type. Reply pumps csSocketManager.Update and GetPacket up to 400 times with 5 ms sleeps, decrypts the packet and returns it, and throws TimeoutException if nothing arrives. Polling the log, as the old code did, only tells me a reply came. It gives me no fields, and RawCharacter needs the PC UID from REP_SAVE_CHAR_NAME_SUCC. After login, later packets are probably encrypted with the session key, so RawLogin reads uiSvrTime, iCharCount and iSlotNum from the success struct and sets EKey via Creat_64Bit_Key. I also add iClientVerC = 44 to the login request. I should check that value against what the server expects. RawCharacter saves the name in slot 1, creates the look with the returned UID and gender 1, waits for that reply, then saves the tutorial flag. It gets no reply wait, only a 20 ms sleep before the test disconnects. That is a little fragile, but the server apparently does not answer that request.

The wrong-password test then shrinks to RawLogin("bob", "right") followed by Disconnect. Its account still exists on the server, and it now waits on a real decoded reply instead of a log line.

Choosing a server and channel is shared, so ChooseServer waits for the server entry and clicks it. Then it waits for "- Channel 1  -------" and clicks it, runs two frames so the selection settles, and clicks Connect. The old server-entry assertion folds into it. The first test becomes the new-account path. After connecting, it expects "Press SPACE BAR to skip." and presses space. Then it expects "CREATE YOUR OWN", types "Ann Lee", runs two frames and clicks CONTINUE. The review notice naming "Player 1" should follow. After OKAY comes "1. CHOOSE BODY", and the log should show the outgoing 0x12000003, which is the name save.

The second test builds "cy" with character Cy Moss raw, disconnects, starts the client and logs in. It expects the name and "HOME TOWN - PLAZA" in the list. It clicks ENTER THE GAME and runs up to 300 frames until GameFrame.Instance().iCurMode reaches 5. It then asserts the mode is 5, that 0x13000001 went to the shard, and that sP_FE2CL_REP_PC_ENTER_SUCC came back.

Edge cases: the raw socket must be disconnected before StartClient, or the client's own connection may clash with it. I'm assuming the test disposal resets server state between tests, and ann, cy and bob are distinct anyway. The frame bound of 300 and the reply bound of 400 keep failures from hanging.